In the Manage My Steps dialog, pressing Delete while renaming a step deletes the whole step instead of removing a character from the label. The Delete key should only delete the selected step when its label is not being edited; during a rename it should edit the text.

Right now ProcessCmdKey on the dialog catches every Keys.Delete and calls m_Delete_Click before handing the key on to base handling. Command keys reach the form even while the tree's label edit box has focus. So pressing Delete during a rename of the selected node removes that node, and the user can't delete a character in the label. The fix is to skip the delete when m_Palette.SelectedNode is editing. When nothing is selected, the call goes through as before, and m_Delete_Click presumably copes with that already. I keep passing the key to base.ProcessCmdKey in both cases. That way the editor still gets Delete, and I avoid swallowing it by returning true.

The test should send Delete through PreProcessMessage, the way the message loop does, and not by calling the handler directly. It should start a rename on "bc" with the caret at position 0, press Delete, and check that the label becomes "c". Then it should select "a", press Delete on the tree itself, and check that the step is removed.